Tapping a task type row opens the feedback page instead of that type's task list, and the second command here, which takes event args, also lands on feedback instead of the account page. Both also hand over a credential frozen when the command was bound, so a token refreshed since then never reaches the next page. Each should open its intended page with the current signed-in user.

Right now both command getters resolve IMvxJsonConverter and serialize CurrentUserCredential at the moment the property is read. They then return an MvxCommand whose body navigates to FeedbackViewModel with FeedbackSettings carrying that string. That is wrong on two counts. The destination is wrong: the TaskType command should open the task list, which is MainViewModel, and the EventArgs command should open AccountViewModel. The data is also stale: a token refreshed after binding is never seen, because the string was built earlier.

I will have each lambda navigate with UserCredential as the parameter type and pass CurrentUserCredential directly. The property is then read when the command runs, and there is no JSON round trip. This matches how the comment says the main screen is opened. I still need to confirm that MainViewModel and AccountViewModel accept a UserCredential parameter, and whether either one copies it. A test should show that executing ShowTaskListCommand on a TaskTypeListViewModel row makes MainViewModel the top view model. It should also show that the MainViewModel's CurrentUserCredential is the same instance the user signed in with, so MainViewModel must keep the object rather than clone it.